When two loggers are created through the LogManager within the same second, they both get the same timestamp-based file name. Their entries end up mixed in one file, or one logger clobbers the other. Each logger opened together should write its own file. Reading them back should give each one's entries separately.

Right now GenerateUniqueFilePath builds the name only from "log" plus DateTime.Now formatted down to the second, with a ".log" extension. So "Dispositivos" and "Eventos", created back to back, resolve to the same path and fight over one file. The fix I want is to keep the timestamp name but check File.Exists. If the name is taken, append "-1", "-2" and so on until a free name turns up. I prefer this to adding milliseconds or a GUID, because names stay readable and sortable. I also think it is probably safer with DeleteOldLogs, which likely matches on the ".log" extension and date. The check only guards against files already on disk, so the earlier logger probably has to create its file on construction for this to work. I still need to confirm that.

The reader also leaks the FileStream if deserializing throws. I'll wrap that read in try/finally so the file is always closed. The test creates two loggers, logs 1 to one and 2 and 3 to the other, and calls CloseAll. It then asserts there are exactly two files, holding [1] and [2, 3].